On the counters form, the first counter's value box is named txtAlarm0. Its five siblings are txtCounter2 to txtCounter6, and the form also has real alarm controls such as chkAlarm0 and pnlAlarm0. The focus-leave handler shared by all six counter boxes is called txtAlarm_Leave. These names make the code and the UI tests read as if the first box belongs to the alarm section, which invites mistakes. The first box, its control name and the shared leave handler should all follow the counter naming. Behaviour and layout must stay exactly as they are now.

Today the designer creates a MaskedTextBox called txtAlarm0. It sits inside pnlCounter1 next to lblCI0 and pnlLedNum1, and it gets its layout from resources.ApplyResources under the key "txtAlarm0". Its Name is set to "txtAlarm0". Its TextChanged is already wired to txtCounter1_TextChanged, and its Leave goes to txtAlarm_Leave. That same Leave handler is attached to txtCounter2 through txtCounter6. So the box is a counter in every way except its name, and the handler name refers to alarms even though only counter boxes use it.

The code-behind uses the field in several places. It re-enables all six value boxes. It disables index 0 together with chkAlarm0 when iDiNum is not 1. It fills the box from CounterInfo.lCounters[0] after a read. It colours all six boxes black on success and red on failure. It parses the text with ulong.TryParse to call ShowLED(0, ...). Next to chkAlarm0, the name txtAlarm0 looks like the alarm checkbox's partner, which is exactly the confusion I want to remove. I'll rename the field to txtCounter1 so it lines up with its own TextChanged handler and with txtCounter2..6. I'll rename the Leave handler to txtCounter_Leave and update all six subscriptions.

I could leave the field alone and only add a comment, or rename just the handler. Either would keep the mismatch in the Name string, though, and tests look controls up by that string. A partial rename would leave the tests saying "txtAlarm0" while meaning counter one. Renaming the field, the Name, the resource key and the handler together keeps the designer, the code-behind and the tests consistent.

The resource key is the risky part. ApplyResources looks up properties by the control name prefix. If the form's resx files still use txtAlarm0.* keys, the renamed box would silently lose its location, size, mask and tab order. Those entries need renaming in the neutral resx and in every localized resx. The txtAlarm_Leave method definition also needs renaming in the code-behind. I also still need to check whether any alarm-side box subscribes to that handler. If one does, the new counter-specific name would mislead there, and I'd have to reconsider. Any Controls.Find or name-based lookup elsewhere in the project also needs a look.

Every reference in the code-behind moves to txtCounter1: the enable and disable logic, the read fill, both ForeColor chains and the TryParse that drives ShowLED(0, ...). Nothing about what those lines do changes. The box keeps its BackColor, HidePromptOnLeave and handlers. Its place in pnlCounter1's Controls stays the same too, so the control order inside that panel is unchanged.

The existing round-trip test should switch its lookups from "txtAlarm0" to "txtCounter1". In that test, "777" is written to txtCounter2 and "4000000000" to the first box, and Set is clicked. The test then expects "Set counters success.". It reopens the form and expects "4000000000" back in the first box and "000000777" on the second LED row. With that test passing, the lookup by the new Name works and the Set path still reads the renamed box. A stale resx would likely show up as a misplaced or unmasked box rather than a failure, so I'll also open the form in the designer to confirm the layout survived.